The account report chart is supposed to show data for a date range. When the range ends today, it comes out wrong. The chart is meant to include today's rows plus the rows from the start date through yesterday. Instead, the earlier days are joined with an exclusion connector, so they get dropped. This chart also names the date column differently from the sibling chart views. I want it to return the full range and to refer to the report date column the same way the other charts do.

Right now this chart builds its date filter in three branches. If the start date is today, it adds an equality filter on today's date. If the end date is today, it adds that same equality filter, then a between filter from startDate to DateTime.Now.AddDays(-1). Otherwise it adds a plain between filter from startDate to endDate. All three refer to the column as AccountRpt.Field_RecordTime.

The bug is in the middle branch. Its between filter is joined with ESqlConnectionSign.AndNot, which probably narrows or excludes the past days when the intent is to add them to today's rows. The sibling chart views in the same namespace join that second filter with ESqlConnectionSign.Or, which matches the "today plus the earlier days" intent. I'll switch to Or here too.

I'll also replace AccountRpt.Field_RecordTime with MAccountRpt.c_rDate in every branch. The other charts are moving to that same reference, and it isn't clear that Field_RecordTime names the same column as the report date. One name avoids the filters drifting apart. I'll keep the "yyyy-MM-dd" string for today's equality filter, as the siblings do.

One edge case: with Or, any other filters in the wheres list could bind loosely. So I still need to check how the query builder groups connectors, and where this chart adds any device-type or account filters relative to the date ones.

A test should use a range ending today and assert that the result includes both today's rows and the earlier rows. It should also confirm that the today-only and fully-past ranges behave as before.